The repair popup's durability bar does not work in the hosted build. Only the popup's success icon is brought up, so the durability slider and its sprite stay inert, and players cannot see how much durability a repair restores. The bar should show and update like it does in-game.

Today the artifact menu assembles its popups by calling Popup with the script name and a list of "path:Component" strings. RepairPopup gets only "successIcon:TweenAlpha,TweenScale", the same as SellPopup and SharpenPopup. So nothing under the durability child is wired. The repair script probably drives that bar through a UISlider backed by a UISprite, so the bar never reflects the value. The fix is to pass a second path, "durability:UISprite,UISlider", to the RepairPopup call, which already accepts params strings. That is better than adding a special case for repair inside Popup, and Sell and Sharpen are left unchanged.

The component table elsewhere also needs a RepairPopup entry naming durability:UISlider so that lookups of that script find the slider. I still need to check that the sprite is attached before the slider, because the slider probably reads its foreground sprite when it starts. A test should open the repair popup and confirm that durability has both components and that setting a value changes the bar's fill.